The base fret animator's virtual hooks currently do work by default. The show/hide hooks flip IsHighlighted, the restore/reload hooks re-apply playback state, the fret update hooks chain into other hooks, and the sprite hooks refresh visuals. Subclasses that override only some hooks still inherit this hidden behaviour, which causes unexpected highlighting and redundant refreshes. The base hooks should be empty no-ops, so each concrete animator decides for itself what happens.

Right now BaseFretAnimator's hooks carry default behaviour. OnHideRequested and OnHideImmediate set IsHighlighted to false. OnShowRequested, OnShowImmediateAlt and OnShowImmediateAlt2 set it to true. RestoreState and ReloadState call SetPlaybackState. UpdateRedFret forwards to OnShowRequested and UpdateGreenFret forwards to OnShowImmediateAlt2. ResetSprites, ClearSprites and ClearDisplay all call RefreshVisuals. Any subclass that doesn't override a hook, or that calls base, picks up these side effects. Because of the chaining, overriding OnShowRequested also silently changes what UpdateRedFret does. I'd rather make every hook an empty virtual than add flags to opt out. The base class is abstract, and the right reaction to each event really belongs to the concrete animator.

The risk is that subclasses currently rely on the defaults. Any animator that expects IsHighlighted, SetPlaybackState or RefreshVisuals to run via base calls will need that logic moved into its own overrides. That needs a look across the other animators, which probably changes alongside this. A test should confirm that calling each hook on a minimal subclass leaves IsHighlighted unchanged and triggers no visual refresh or playback-state change.